In the Doctor controllers, several local variable names are misleading or inconsistent. One is a misspelling (onlineNutritioninst). One uses an underscore prefix that suggests a field (_consultationUploadedFile). One loop variable named online holds a nutritionist entity and reads like a boolean. Rename these locals so the code reads clearly. Behaviour must not change.

In the loop over model.OnlineNutritionists, each item's record is fetched with GetOnlineNutritionistById into a local called online. It is then checked for null, and its Customer.LastActivityDateUtc and AvailableStatus decide whether the item becomes Busy or Online. The name online reads like a flag, yet next to lastOnlineMinutes it holds the entity. I am renaming it to nutritionist. The item variable stays as it is, since it already describes the list element. The same cleanup fixes onlineNutritioninst in the availability action and drops the underscore from _consultationUploadedFile in the file-upload action, where it collides with the field naming convention.

This is a pure rename, so every use has to be updated together. In this loop that means the null check, the minutes calculation and both status conditions. The comparisons stay exactly as they are: status 20 or 10 with fewer than 5 minutes. The exactly-5-minute case still falls through unchanged. No new test is really needed. Existing tests and a successful build should confirm that behaviour is identical.